The roulette bonus currently makes players wait a whole day between free spins, and its countdown reads as hours : minutes : seconds. We want the wait cut to half an hour, with the timer shown as a compact minutes : seconds countdown, so the bonus comes round often.

Right now the timer text in RewardMenu is built from the cast of remainingTime.TotalHours plus Minutes and Seconds, each padded to two digits. remainingTime is the TimeWaitMin span minus the time since the LASTPRIZEGAME stamp. With a day-long wait the hours field makes sense. With a 30-minute wait it would always read 00, which is just clutter. So I'll build the text from Minutes and Seconds only. Exactly 30 minutes still renders as 30 : 00, because the span is under an hour. I'll fix the example comment and note that whole hours are not shown. The wait length itself probably lives in TimeWaitMin's configuration, and that still needs a look to set it to 30.

The existing roulette test also has to move with the new wait. Its name should say half an hour. The timer should match 30 : 00 or 29 : followed by seconds, with no third field. Backdating LASTPRIZEGAME by 31 minutes should bring back StartBonusBtn and hide TimerBtn.